Today the only connector type a diagram knows is RightAngle, so a connector cannot be drawn as a plain straight line from begin to end. Users need a Straight connector type, picked by its id the same way as RightAngle, for diagrams where bends only add clutter.

Right now ConnectorType is a sealed class with a private constructor. It exposes one static instance, RightAngle, and the internal All array holds only that one. The type converter on the class probably resolves text to an instance by matching the id against All, so an id that is not listed there cannot be parsed. Routing is chosen per type by the ConnectorsController. RightAngleRoutingStrategy keeps a connector's points while the path stays orthogonal, and otherwise inserts two bends unless the ends are in line.

I am adding a Straight instance with the id "Straight" and listing it in All ahead of RightAngle, so the converter and anything else that walks All can see it. I am not adding a flag on the connector, because types are already identified by id, and a new instance keeps that one consistent pattern. I am also updating the class summary to say that each type routes by its own strategy.

The ConnectorsController still needs a look: a straight type has to map to a strategy that returns no intermediate points, and it must not fall through to the right-angle behavior.

A test should convert "Straight" to ConnectorType.Straight and back to the same text. It should also check that "RightAngle" still round-trips, and that a Straight connector routed from (0,0) to (100,50) ends up with no bend points.